In InboxPopupView, the handler for the valid button and the check-all handler use terse local names: `check`, `a`, `list` and `f`. A reader has to trace each one to learn that it holds the selected rows, a countdown index, the accepted messages, or a single inbox row. The sibling invitation popup uses the same pattern with the same names. I want both popups to read clearly, with descriptive local names that match across the two views. Behaviour must stay exactly as it is today.

OnValidButtonClick walks friendsList backwards. It collects every non-null, active row into `check` and removes that row from friendsList. It returns early if nothing was selected. Otherwise it counts `a` down with a post-decrement, which visits check[count-1] down to check[0]. On each pass it adds the row's Message to `list` and destroys the row's gameObject. It then calls _refreshFriends and dispatches PRESS_VALID_BUTTON with `list`. onPressCheckButton loops over friendsList with `f`. The logic is fine; the names hide what each variable holds.

I'll rename `check` to checkedRows, `a` to index, `list` to acceptedMessages and `f` to row. I'll also update the comment that refers to check[...] so it doesn't go stale. I'm keeping the loop shapes as they are. Switching the while loop to a for or a foreach would be tidier, but that risks subtly changing iteration order or the element the post-decrement lands on, and this should be purely a naming pass. InvitationPopup follows the same pattern, so I'll give it the same names. Its `idlist` array is sized from the same counter and filled in the same reverse order. That stays as it is, along with the comment saying idlist keeps checkedRows' order.

Order matters here. The messages go into acceptedMessages in reverse of checkedRows, and checkedRows itself is in reverse of friendsList. A test should check that the dispatched message list holds the same messages in the same order as before the rename. It should also check that nothing is dispatched when no row is active, and that the check-all toggling still clears All when any row is unchecked.